When the countdown runs out in a timed level, the dashboard time does not stop cleanly at 00:00:00; it briefly shows a value below zero as the level fails. Players should see the clock stop at exactly 00:00:00 when the mission fails on time.

In Update, the dashboard text is built from `timer` by turning it into minutes and seconds before the out-of-time check runs. That check, which outside scene 1 sets `MissionFailed` and clamps `timer` to 0, comes later in the method. So on any frame where the countdown has just crossed zero, the text is formatted from a negative `timer`. If the countdown keeps subtracting on later frames, which is probable, this repeats every frame. The comment there claims the display holds at 00:00:00, but the order of the code does not do that.

The simplest fix is to run the existing fail-and-clamp block ahead of the formatting. The formatting then always reads a value of at least 0 outside scene 1. Scene 1 keeps its exemption. The red-colour step and the rewind handling can stay as they are, though the colour check should still be checked at exactly 0. A test should let a timed level run past zero and assert the text reads "00:00:00" and the fail dialogue is open. A scene-1 case should assert the level never fails on time.